Several request methods in the cloud agent client pass their results through redundant expressions. Calls to the response validator wrap the result in a ternary that returns the same value whether or not it is null. String parameters are also converted to strings a second time before they go into the request cookie. This noise makes the methods harder to read and suggests null handling that does not exist. Clean these spots up so that each method plainly passes its value through. Behaviour must stay exactly the same: the same values reach the validator and the cookies.

In the methods that fetch usage, consent, patient consent info and status, the RFU package, fine-tuning ratings and HI messages, the pattern is the same. The awaited result of HttpHelperMethods.GetDataAsync, or PostDataAsync for the patient submission, is handed to HttpHelperMethods.ValidateAndThrow as `x != null ? x : null`. Both branches give back x, so the expression is always just x. It reads as though it handles null, and a reader may go looking for a fallback that is not there.

The cookie code in GetLatestConsentAsyncV2 has a related issue. hcpUserId and storeId are already strings, and they are added only after a string.IsNullOrWhiteSpace check. Calling ToString on them returns the same string, so the call adds nothing. On a non-null string it cannot throw either, because the guard already rules out null. Other calls nearby, such as LastFittedID.ToString() and MessageType.ToString(), do real conversions from non-string types, and I leave those alone.

I am choosing the plainest fix: pass the variable straight to ValidateAndThrow and pass the string straight to cookie.Add. I could instead move the null handling into a shared helper, or replace the ternary with a real fallback such as throwing or returning a default. Either would change behaviour. Whatever ValidateAndThrow does with null today, whether it throws, returns it, or something else, has to keep happening. It still gets the same argument, including null, so its generic type inference and return type stay the same. I am not adding `?.` or `??` anywhere, because those would change semantics.

I also need to check the edge cases. If GetDataAsync returns null, the old and new code both pass null to ValidateAndThrow. The inferred generic argument comes from the variable's declared type, such as ConsentModel or MyUsageCollection. The ternary's type was that same type, so overload resolution should not change. Still, I should check whether ValidateAndThrow has several overloads, in case the ternary somehow affected which one was picked. That seems unlikely, because both branches share the variable's type. For the cookie strings, the whitespace guard comes first, so only non-blank strings reach cookie.Add, just as before.

Nothing outside these methods needs to change. Signatures, endpoints, cookie keys and comments stay the same. I will scan the rest of the class for the same redundant ternary or string.ToString pattern I might have missed, and update those spots the same way if they appear.

A test should pin down that the behaviour is unchanged. For at least one of these methods, mock or stub the HTTP layer to return null and confirm that the method's result or exception matches what ValidateAndThrow produces for null. Return a populated model and confirm the same instance comes back. For GetLatestConsentAsyncV2, check that the HCPUserID and StoreID cookies hold exactly the supplied strings when they are non-blank and are left out when they are blank or whitespace. Existing tests of these endpoints, if there are any, should pass without changes.